The ARPC command and reply buffers, and the length check in command preparation, hard-code 64 bytes. The same size appears separately in other places, such as the receive buffer. Packet sizes should come from one shared definition so the buffers and the length limit cannot drift apart.

Right now m_arpcCommand and m_arpcReply are each allocated as new byte[64]. ArpcPrepareCommand computes a length of 7 plus argSize and throws "Too long Arpc command specified." when that length is over 64. The comm side has its own m_recBuffer of 64 bytes, and that buffer has to hold a reply. Nothing ties these literals together. If someone changes one of them, a command could pass the check and then overrun m_arpcCommand, or a reply could outgrow the receive buffer.

I'll use Arpc.CommandSize and Arpc.ReplySize instead. Keeping them separate lets a command and a reply differ in size later, which one shared constant would not. The length check has to compare against the same constant that sizes m_arpcCommand, so that whatever it accepts always fits. m_recBuffer should use ReplySize. The comparison stays strictly greater-than, so a length equal to the size is still accepted. With both sizes at 64, a test should confirm that a 64-byte command is accepted and a 65-byte one throws.